The journey planner view model creates a new HttpClient for each Bing transit route request and for each Google place-details request, and never disposes it. These clients should be released once each request finishes, so that repeated lookups do not leave them lying around.

In the journey planner view model, two methods build a URL, create a HttpClient with plain `var client = new HttpClient()`, and await GetStringAsync. The first asks Bing for a transit route and the second asks Google for place details. Neither method disposes the client, so every planning or details lookup leaves an undisposed client behind. The places and geocode service code has the same pattern, so I am fixing that in the same pass.

The smallest fix is a using declaration on each client. It disposes the client when the enclosing scope exits, and that holds even when GetStringAsync throws. A shared static client would also work, but it changes lifetime semantics across the class, and the other service methods follow the per-call pattern. The request URLs and the parsing stay as they are. A test could check that a failing request still propagates the same way and that a successful response is parsed unchanged.